Command types are passed around the support code as bare integers. 1 means a text query and 4 means a stored procedure, and nothing in the code says so. Anyone reading CommandBuilder, CacheRequest or the query helpers has to guess what these numbers are, and a typo would compile silently. The values should be spelled in terms of the standard ADO.NET command types, so the meaning is obvious. Behaviour must not change.

CommandBuilder keeps its command type as an int that defaults to 1. It branches on `== 1` in the build path, in GetColumnNames and in GetTarget, and on `== 4` for the stored-procedure path, where it checks the Mirorel table items and collects parameter values with GetParameterValues. CacheRequest, the request parser, the query-executing helpers and the Excel command do the same. The Excel command already compares against CommandType.StoredProcedure and then writes a literal 4. These numbers match System.Data.CommandType, where Text is 1 and StoredProcedure is 4. Casting the enum gives the same values, so every comparison keeps its current result.

I could switch the fields and SetCommandType to the enum type itself. That would change signatures across many files, including QueryHelper.ExecuteQuery and anything else that takes an int. A cast keeps the storage as int and only gives the literals a name. So I add `using System.Data` where it is needed and replace each 1 and 4 at comparisons, defaults and call sites with the cast.

Other literal 1s and 4s, such as parameterIndex and the bool array, are not command types and must not be touched. Some remaining files probably pass 1 or 4 to ExecuteQuery or SetCommandType too and still need a check.

A test should confirm that a text query still resolves its target from the table alias, and that a stored-procedure call still sends its parameter values.